The XML doc comments in the TALTANOR_WS service proxy say most things twice. Nearly every summary has a first paragraph followed by a second one that rephrases it. The TotalPrice note even contradicts itself: one sentence says totalling the Double item amounts into the Decimal needs an explicit conversion, and the next says Option Strict Off makes it implicit. The file also sets Option Strict Off and Option Explicit On itself instead of following the project settings. Each member should have one clear explanation, and the file should not carry its own option overrides, so readers stop getting conflicting guidance.

The proxy types in the TALTANOR_WS namespace each carry a summary about how XmlSerializer treats them. The namespace attribute must match the service's schema. The Specified flags (ProductIdSpecified, PriceSpecified, SubTotalSpecified, CustomerIdSpecified, ShipDateSpecified and the rest) control whether a value is written. Quantity and OrderDate have no flag, so they are always sent. Items are written as "Item" elements. A Nothing array is left out entirely. Almost every one of these summaries has two stacked paragraphs that say the same thing in different words. A reader gets each point twice and has to check whether the two versions really agree.

In at least one place they do not agree. On TotalPrice, one paragraph says that totalling the Double OrderItem amounts into the Decimal needs an explicit conversion. The other says Option Strict Off lets that conversion happen implicitly. Both cannot be the guidance. Other cases are not contradictions but add detail that belongs elsewhere or is hard to verify. One example is the claim that the Items arrays on Ship and Bill use the serializer's default element name. Another is the aside on IDsToBill about the reply's Bills and Ships arrays. For each summary I keep one paragraph: the one that states the wire behaviour most directly. I drop the rephrasing. I also trim the duplicated sentence in the completed-event args about the constructor being Friend, and the repeated comment in the Result getter about it throwing when the call failed or was cancelled. I am not rewriting behaviour here. Only comments and the file-level options change, and none of the attributes, fields or members change.

The other half is the pair of directives at the top, Option Strict Off and Option Explicit On. A file-level override hides what the project actually enforces. The obvious alternative is to keep the directives and just fix the comments. But then this one file keeps its own rules quietly, which is exactly what made the TotalPrice note confusing. Removing them means the file compiles under whatever the project configures. The risk is that the project has Option Strict On. In that case any implicit narrowing or late binding in this file would stop compiling. Before relying on this I need to look at the project's option settings and scan the file for implicit conversions. The Result getter's cast of results(0) to MasterData and any arithmetic feeding TotalPrice are the likely spots. The TotalPrice summary I keep still mentions Option Strict Off. Once the file no longer sets it, that wording is only accurate if the project setting is Off, so it needs a look too.

One edge case is easy to misread in the comments: that a missing value and a zero value look alike. For the Specified-flag fields, the flag is what separates them. For arrays, Nothing is omitted, so a missing list and an empty list may look alike to the service. I make sure the paragraph I keep for each still states that distinction rather than losing it with the duplicate.

Other files move along with this. Product's ProductId becomes a property backed by a private field in another proxy file. The screen and form tests gain checks on grid contents, the catalog tab's picture, and product ordering, and an Excel assertion block is dropped. None of that depends on this file's comments. It does mean the whole solution has to build with the option directives gone here.

There is no behaviour to test for comment edits. What a build and the existing service tests should pin down is that the proxy still compiles without its own option lines, and that serialization is unchanged. That covers Specified flags still gating ProductId, Price, SubTotal, CustomerId, EmployeeId, ShipDate and BillDate, and Items still going out as "Item" elements.